Pigs in a pen can spawn or wander on the wrong patch of ground. This happens whenever pens have navigation planes of different sizes, or when more than one pen is built. Also, a pen hidden with ShowModel(false) throws a NullReferenceException on its next update, because it has no upgrade-countdown label. Each pen should use its own plane for positions, and hidden pens should keep updating without errors.

Right now the bounds code reads whatever gbNav currently points at. gbNav is shared by all rooms, so a pen can end up taking its area from another pen's plane. It also adds into m_bounds and m_bounds1 without resetting them, so each call stacks more onto whatever the previous call left. I'll look up this pen's plane by name again (navPlane with m_id + 1) and reset both bounds before the loop. I'm not giving each room its own cached field, because other code probably still relies on gbNav; that needs a check. The teardown also calls Destroy on the m_roomUpTime component, which leaves its GameObject behind, so it should destroy the gameObject instead.

For the hidden-pen crash, a pen shown with ShowModel(false) has a null m_roomUpTime. Both the level-0 branch that starts the countdown and the else branch that reads isActiveAndEnabled need a null guard. The test should make navPlane1 twice the size (scale 2) and check that GetRandomPos returns points more than 1 unit from the plane's centre. It should then hide the pen, wait, and assert that no NullReferenceException appears in the log.